The bot only values the points a hand can earn when the cards fully pay for a reachable open door. A hand that pays most of an expensive door's gems counts the same as a useless one. This skews draw ratings. It also means that discard and gem-pick choices get no point-based guidance at all, so the bot throws away cards that were close to buying a door. The bot should give partial credit for progress toward a door. It should use that same measure when it rates draws, discards and picks from found gems.

In this subclass, RateDraws builds a list of open doors with its own OpenDoors helper. It then scores the hand with BestDoorPoints, which returns a door's points only when MissingGemsWhenPayingFor is zero. Otherwise it returns nothing. So the gain in value from drawn cards is all-or-nothing. A draw that brings the hand one gem short of a valuable door scores zero. The base ShortBot now has a shared HandPoints scorer. It caches the reachable open doors in openDoors, reset on each think, and it gives half the door's points scaled by the share of the cost paid. It gives full points when nothing is missing. The discard and gem-pick plans in the base class already rely on it. Keeping a private all-or-nothing copy here would make draw ratings disagree with how those other choices are scored.

So I drop OpenDoors and BestDoorPoints and score both pointsNow and the kept-card total with HandPoints. The max-with-zero on the difference stays, so a sample never counts as a loss. Because the door list is cached, every trial reuses one scan of the map instead of rescanning per call, and it has to be the same list across trials. The partial formula divides by the door's cost count. A door whose cost has no gems probably always reports zero missing and takes the full-points branch, but that is worth a check.

A test should place a reachable open door whose cost the hand nearly pays. It should then check that a draw adding a matching gem now raises pointsDelta by a fraction of the door's points, not by zero. It should also check that a full payment still yields the full points.